The account selection dialog fills its tree from a queued background job, so tree nodes are changed off the UI thread. That can corrupt the tree or fail while it is painting. The tree should still fill after the form is shown, but only on the UI thread.

Today BeginLoadData wraps LoadData in a Charting.WorkItem and hands it to Utils.QueueJob. That job probably runs on a pool thread. LoadData then builds and changes the tree's nodes there, while the UI thread may be painting the same tree. WinForms controls only tolerate changes from the thread that owns them, so this is a real hazard. The deferral itself matters: RunSelectionDialog and ShowForm count on BeginLoadData returning before the tree is filled, so the form shows first and the nodes appear afterwards.

So I keep the asynchrony but change where the work runs. I post LoadData through BeginInvoke on ComboBoxHelper.UiThreadControl with the same object array argument. Calling Invoke would block the caller, and a synchronous call would lose the show-first ordering. I still need to confirm that UiThreadControl's handle exists by the time this runs, or BeginInvoke will throw. The comment in the test file about NodePoint should stop calling the loader a background thread. A test should check that nodes only appear after the queued call runs and that they are filled on the UI thread.